The ARNI agent wrapper in Ixdalin.Omneo does not build against the current native proxy layer. Each Configure method (General, Dhcp, Dns, Carp, DiagnosticsView, DiagnosticsViewUpd, GeneralEx) has to turn its managed string arguments into native string pointers, and the way it does that today is rejected. The file also imports namespaces it does not need. The wrapper should compile and pass every string argument through to the native call unchanged. Argument validation and the rule that keeps arguments alive until the native call returns must stay as they are.

Today every Configure method in this wrapper works the same way. It checks each argument for null and throws ArgumentNullException. It then calls the matching OmneoArni.NativeMethods function, passing each managed string wrapper through an explicit cast to global::OcaString*. After the call it runs GC.KeepAlive on each string argument and on this. The native functions take OcaString* parameters, so the cast is the step that converts a managed string into the pointer the native side expects.

That cast is what breaks the build. As far as I can tell, the managed string wrapper gets its pointer from an instance method, op_Implicit(), and has no conversion operator to OcaString*. A C# cast to a pointer type only compiles if such an operator exists, and no operator is being found. The generated sibling wrapper in the same namespace already calls peerAddress.op_Implicit() and similar on every string argument, which supports this reading. The usings for Oca.HostInterface.Proxies, Oca.HostInterface.Proxies.Interfaces and Oca.Utilities.DataAccess also look unused here. I will drop them and rely on the compiler to confirm nothing else in the file needed them.

I could add an explicit conversion operator to the string wrapper instead, so the existing casts compile. That would touch a shared type for the sake of one file, and it would give two spellings of the same conversion. Calling op_Implicit() directly matches the established pattern and keeps the change local. I also considered keeping a redundant (global::OcaString*) in front of each call, as the sibling file does. That only makes sense if op_Implicit() returns the exact pointer type, and I believe it does, so I will leave the extra cast off. The compiler will tell me if that belief is wrong. The boolean arguments keep their (Oca.Occ.DataTypes.OcaBoolean) casts, the UInt16 cast for virtualHostId stays, and so does the cast of deviceType to global::OmneoArniDeviceType.

The main constraint is pointer lifetime. op_Implicit() probably returns a pointer into memory the wrapper object owns. That memory is only valid while the object is reachable. The GC.KeepAlive calls must therefore stay after the native call, in the same order, and I will not change them. The null checks still run before op_Implicit() is called, so a missing argument throws ArgumentNullException rather than a NullReferenceException. ConfigureGeneralEx adds a trailing disablePTPv1 boolean after the strings, and its argument order must stay exactly aligned with the native signature. The same goes for DHCP's rangeStart and rangeEnd at the end of the list.

Beyond this file, I still need to check that ConfigureIgmp and ResetToDefault have no string arguments, so they need no edit. The new managed native layer routes each call to the ARNI agent model under the method name. That model stores the OCP.1-encoded parameters per method in its Settings dictionary and clears them on ResetToDefault, which gives tests something concrete to inspect.

Tests should call each Configure method with distinct strings. They should then check that the model's Settings entry for that method decodes to the same strings, in the same positions, with the right boolean value. Those checks catch any swapped arguments. A test should confirm that ResetToDefault empties Settings. Another should pass null for each string argument and assert ArgumentNullException with the matching parameter name. A test that forces garbage collection during repeated calls would help show that the KeepAlive placement still protects the pointers.